The WebRequestAutoRedirect setting only works one way. Setting it to true turns on redirect following with the configured limit. Setting it to false, or to something that does not parse, does nothing: requests keep HttpWebRequest's default, which follows redirects. An operator who turns redirects off therefore still gets redirected responses from the shared web-request helpers, in the nested follow-up requests, and in the data-layer callers. The setting should be honoured both ways: redirects are followed only when it is true and are never followed otherwise. Comments that describe the old fallback should be corrected to match.

Every request built in this file follows the same pattern. It sets the user agent, then reads WebRequestAutoRedirect with bool.TryParse into a local that starts as false. Only when that local is true does it enter a block that sets req.AllowAutoRedirect, and that block probably also applies the configured redirect limit. The nested requests req1 and req2 read their own copies of the setting and follow the same pattern. When the value is false, nothing touches AllowAutoRedirect, so each HttpWebRequest keeps its framework default of true.

That default is the cause of the problem. The code treats "not true" as "leave alone", but the framework's "alone" means "follow redirects". The comments in the data-layer files make the same assumption explicitly: they say the request "keeps HttpWebRequest's default redirect behaviour". So a configured false has no effect anywhere in the codebase.

One fix the code's structure suggests is an else branch that sets AllowAutoRedirect to false. That would double the branching at about twenty sites. I would rather assign the parsed value unconditionally, right after the TryParse, and keep the existing if block as the place where the redirect limit is applied. The limit must stay inside that guard. The comments elsewhere note that WebRequestMaxNoOfRedirects has to be above zero, because the setter throws on 0 or less. Assigning the limit outside the guard could break requests for installations that leave the limit at zero while redirects are off. The assignment inside the block becomes redundant. I'll leave it, so the change stays small and mechanical and is easy to check across files.

On edge cases, bool.TryParse accepts "true" and "false" in any casing and tolerates surrounding whitespace. Values such as "1" or "yes" fail to parse and leave the local false. After this change, those values turn redirects off instead of silently leaving them on. That is a behaviour change for anyone who wrote the setting that way, and it is worth a note for operators. A missing key is a separate matter: the ToString call would fail before parsing in any case, so this change does not alter that path. Once redirects stop being followed, callers will receive the 3xx response itself. Whether each caller's status and stream handling copes with that still needs a look, especially the paths that go on to build req1 and req2 from the first response.

This file has nine sites, including both nested requests, and the same edit is needed in every data-layer file that reads the setting. That includes the site that uses the oddly named webRequest_autoredirect local, the one that parses into isTrue, and the reqvizql request that reuses the page request's parsed value instead of reading the setting again. Comments that claimed the default was kept need rewording to say redirects are not followed, and to say that only the limit depends on the flag. I should search the whole solution for WebRequestAutoRedirect so no request builder is missed, including files outside these two namespaces.

A test should cover both values. With the setting false, a request to an endpoint that answers with a redirect should come back with the redirect status and a Location header, and the target should never be fetched. With it true, the final resource should be reached, within the configured limit. An unparsable value should behave like false. Where the request construction can be isolated, a lighter check is to assert the request's AllowAutoRedirect property after setup for each of the three config values.